A ZustandsBereich only reports FullyActive when its event count lands exactly on the event limit. If the count ends up above the limit, or the limit is still 0 because ResetState never ran, the zone never shows as fully active. Reaching or passing the limit should count as FullyActive.

The state evaluation checks three cases in order. If _EventCount is 0, the zone is Inactive. If _EventCount equals _MaxEvents exactly, it is FullyActive. Anything else goes to the final branch. Because of that exact equality, a count that overshoots the limit never counts as full. The constructor sets no limit, so if RegisterEvent runs before ResetState, _MaxEvents stays 0. A positive count can then never equal it, and the zone never becomes FullyActive. Changing the test to _EventCount >= _MaxEvents fixes both cases in one place. I prefer that to clamping the counter or rejecting a zero limit, which would mean touching how events are registered. I have not checked whether the counter can really exceed the limit in normal use, and I still need to look at that.

The zero-count check runs first, so a zone with no events stays Inactive even when the limit is 0. The constructor comment has to change as well. With a limit of 0, the first matching event now makes the zone FullyActive, rather than never reaching that state. Tests should cover four cases. A count equal to the limit gives FullyActive. A count above the limit also gives FullyActive. A count of 0 stays Inactive. Registering one event without calling ResetState gives FullyActive.